When Delete or Update on the CategoriaICMSModelo5565_UFs data access is called for a GUID with no matching row, and a user is set for logging, the code crashes with a null reference. This happens while the log text is being built, before any SQL runs. Callers get an exception instead of a normal failure result. The wanted behaviour is a clear "record not found" error result for each of these operations, so that callers can handle the missing record the same way they handle other command failures.

Right now, when _userBO is not null, Delete calls SelectByGUID(GUID) to get the UF for the log text and the ID for IDTabela. Update calls SelectByGUID(classe.GUID) and passes that row as classeOLD into getLogUpdate. If nothing matches, SelectByGUID returns null. Delete then fails on classe.UF, and getLogUpdate dereferences classeOLD. In both cases an exception escapes before the command is sent. The existing comments describe this as the intended guard, but crashing is a poor way to signal that a record is missing.

My fix is to check for null right after each lookup and return an ErrorComando with LinhasAfetadas = 0, Success = false and a message. The messages are "Erro ao processar a ação Delete. Registro não encontrado." and the same text with Update. I'm not letting the SQL run and report zero rows, because the log text and IDTabela depend on the fetched row, so stopping early is the simpler path. Returning ErrorComando probably matches how other failures in this class are reported, but that is worth confirming. The comments need rewording to match. The path where _userBO is null is outside these blocks and stays as it is. A test should call Delete and Update with an unknown GUID while a user is set. It should check that no exception is thrown, that Success is false, that LinhasAfetadas is 0, that the message is the expected one, and that no log entry is written.